The battle test class has an unnumbered test, AttackValuesFollowTheDamageType, next to the numbered B8 test. It checks how attack values are worked out per damage type: headshots, weak spots, crits and the PvP mode switch. That is part of the same B8 behaviour: an attack damages the roots of the colliders it hits. Having it as a separate, unlabelled test makes the B8 item harder to read and review as one unit. I want B8 to cover all of its behaviour in one numbered test, with the same assertions, and consistent names inside it.

Right now B8_AttacksDamageTheRootsOfTheCollidersHit ends after checking which hits reached front, side and bomb. After it come a private helper, Stu, and the separate AttackValuesFollowTheDamageType fact. Stu builds a BattleUtil.AttackStu by passing a DamageInfo (source, type, m_enemy.transform, damage, and a Hit wrapping the collider) to BattleUtil.Instance.GetAttackStu. The second fact sets up body, head (with HitPoint) and weak (with WeakSpot index 1) colliders and a PlayerData with a WeaponData. It then toggles GlobalData's weak-spot flags, the weapon's crit and the level mode inside a try block, and asserts on Iscrit and critDamage.

These two tests describe one rule: attacks hit collider roots, and the attack values depend on the damage type and the part that was hit. So I am folding the second test's body into B8, after the existing hit assertions. A short comment will mark the point where it moves on to GetAttackStu's values per damage type. I am not extracting another test class or making a theory. The checks change shared global state in sequence, such as m_weakSpotIndex, m_weakSpotAttack and the mode type, so they read best as one linear scenario.

The helper Stu must still exist, and B8 is now its only caller. I will move it above B8 so it is defined before the test that uses it. That is a matter of reading order, not a compile requirement. In the merged body I will rename the local gun to weapon, so it matches WeaponData and reads clearly next to the enemy objects already in B8. Every use must be renamed too, including the later Weapon_crit = 1 assignment. The merged body must not declare locals that clash with names already in B8. That still needs a careful look, because s and the collider names are new in that scope.

The try/finally that restores the mode and globals has to come across whole. Without it, state set here would leak into later tests. The assertions stay the same: weak-spot crit gives 2, and with Weapon_crit at 1 a body hit gives Iscrit 1 with critDamage 1.5. After the merge the test should still fail if either the root-damage routing or the per-type values go wrong.